The object pool exposes several duplicate names for taking and returning items. These include cryptic ones like btq and btr and alternates like Acquire/Alloc and Release/Free. Callers use whichever they like, so the code is hard to read and search. Every caller should use one clear pair of names.

In this file, InvSqrtFast and InvSqrtFastAlt borrow a ValueUnion from MathUtil.UnionPool through btq, reinterpret the float bits, and hand it back through btr. The pool class also defines Acquire and Alloc as plain forwards to Take, and Release and Free as forwards to Return. Keeping all six aliases next to the real methods leaves callers free to mix names. The opaque btq/btr pair tells a reader nothing about borrowing or giving back. I want to delete the aliases outright and not mark them obsolete, so nobody can drift back to them. That means every caller across the project has to move to Take and Return at once: the matrix solver, the widgets, the scheduler, the script executor, and probably more that I still need to search for.

Behaviour must not change. Each alias only forwards, so renaming a call keeps the math and the take/return pairing the same. One widget comment mentions "Free" and depends on Return not resetting the item, so I'll reword it to say Return. The real check is that everything still compiles once the aliases are gone. A small test of the fast inverse square root, for example that InvSqrtFast(4) comes out near 2, would confirm the pooled union still behaves.